The generated protobuf serializers for our domain types (ItemReagent, BreedType, EventGroupType and others) do not build against the protobuf-net version this project references. Every integer, long and boolean field header names a wire-type member that version probably does not have, so the model cannot be compiled or used at all. The serializers should build against the library we already ship, and they must still write exactly the same bytes as today: the same wire type, the same headers and the same sizes, so that data already stored or sent keeps reading back correctly.

Right now every integer, long and boolean field in these serializers is written by calling ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteInt32, WriteInt64 or WriteBoolean. That covers Id, EntityKey, Quanitity, DesiredQuantity, Available, RealMoneyCost, Version, the type-id fields and the rest. String fields use WireType.String, and floats are described in the comments as Fixed32. The only thing that breaks the build is the name of the varint member. The protobuf-net release we reference probably spells it WireType.Variant and has no Varint member. I still need to confirm that against the package version in the project.

I could upgrade protobuf-net to a release that has Varint. That is a much larger move, though, because other ProtoWriter and TypeModel APIs these classes lean on, such as TypeModel.ThrowUnexpectedSubtype and the static writer calls, may have changed between versions, and it would ripple past this one problem. I could also cast the literal 0 to WireType, but that hides what the code means. Switching each call to WireType.Variant keeps the code readable and stays within the library we already ship.

Both names stand for wire type 0, so nothing on the wire changes. The byte facts in the comments still hold: field 7 gives header 0x38 and then 0x00 for false, field 15 gives 0x78, 499 after the 0x60 header becomes 0xF3 0x03, and negative ints still take ten bytes. The String and Fixed32 headers stay as they are. Several generated files share this pattern, so I need to search the whole project for any remaining WireType.Varint, including writers I have not opened yet, such as the rest of EventGroupType and the long PBOwnerId field.

A test should check the exact bytes, not just that an object round-trips. With all values zero, ItemReagent's body should be 4 bytes. With zeros, the first type's body should be 23 bytes. Available=false should produce 0x38 0x00, and RealMoneyCost=499 should produce 0x60 0xF3 0x03. A round-trip test should also check that zero and false values come back set explicitly.